The precompiled serializer for the flight-control model passes reference-tracking options to `WriteNetObject_Start` as bare numbers, `(NetObjectOptions) 5` and `(NetObjectOptions) 13`. Anyone reviewing or debugging it has to recall which flag bits those numbers stand for, for example to see why strings get different options from lists and objects. The same happens with wire types and other enums elsewhere in the model. I want these calls to state their options by name so the code can be read and checked directly. The serialized bytes must not change, because existing data and the reader side depend on them.

Every reference-tracked field in this `FlightControlModel` write path calls `AqlaSerializer.NetObjectHelpers.WriteNetObject_Start` with a numeric cast for the options argument. Strings such as `name` and `sourceFile` get `(NetObjectOptions) 13`. Lists (`points`, `sourceFiles`), list elements (`airspacePoint1`, `sourceFile1`) and the `com` object get `(NetObjectOptions) 5`. The nearby comments already say that the string options differ from the list and object options. The code does not say how they differ, so a reader has to work out the flag bits from the enum definition.

Nothing here is broken at runtime. This is about readability. `NetObjectOptions` is a flags enum, and 5 and 13 are combinations, not single members. So no one member name can replace either number. The accurate spelling is a bitwise OR of members. On the reader side of the model, options start at the 5 combination and switch to the 13 combination in the dynamic builtin branch. That matches 5 being `AsReference | UseConstructor` and 13 being that set plus `LateSet`. Before I write anything I will check the enum's declared values, to confirm that those combinations give exactly 5 and 13. If the bits do not line up, the output changes without any error.

I could keep the numbers and add a comment next to each call. Comments drift from the code, though, and the compiler checks none of them. I could also add a shared constant for each combination. That would give the combinations new names that nobody knows, and it would still hide the flags at each call site. Writing the OR inline keeps each call readable on its own. It also keeps the file consistent with how the other generated files in this model spell the same combinations. In this file the existing style writes `AqlaSerializer.` without `global::`, so I will follow that style here and not mix in the other files' qualification. The OR sits inside a method argument, so operator precedence is not a concern. It is a compile-time constant, so nothing changes at runtime either.

There are several edge cases. The `out` variables `key1`/`flag` are reused from earlier fields by the `sourceFiles` elements, and I leave that alone. The string path still writes its `WireType.String` header only when the flag comes back true. The element loops keep calling `Write` only under `flag2` or `flag`. The only thing that changes is how the options value is spelled. It must not gain or lose a bit. `LateSet` in particular has to stay on the string fields and stay off the lists and objects.

The same cleanup belongs in the rest of the model and is not limited to this file. The other write and read paths cast `WireType` 0, 2 and 7 to numbers, and these should become `Variant`, `String` and `Null`. The read helpers assign the options as numbers. The generated enum switches, such as the `SurfaceType` cases, use numeric casts where named members exist. Some comments refer to "options 5" and "13" or "wire type 7". Where such a comment describes behaviour that is still true, it can stay. Where it only explains a number that is now written out by name, I will probably reword it.

A test should serialize a representative database with the model before and after the change and compare the bytes exactly. The sample needs a string field, a list of points that contains the same point instance twice, and a `Com` or list shared between two records. The output must be identical byte for byte. Deserializing it should give back the shared instances as the same reference, and the strings should come back intact.